The app layer's command registrations have drifted from the command model they are built on. Parameters are declared with type names like Int, Bool, Array and Id, while the handlers read their arguments as Integer, Boolean and Json values. The registrations need to use the command model's own type names so the project builds and the types shown to scripts and tools are right. The room-correction and modular editor operations, the fold toggle for the selected device, and the session slot selection need the same realignment. No command's behaviour or user-facing text should change.

Each command in this view model declares its parameters with a CommandParamType and reads them back through CommandArgs. The declarations use Int, Bool, Array and, in one place, Id. The handlers read the same arguments with a.Integer, a.Boolean, a.Json and a.Id. The accessor names point to a parameter model whose kinds are probably String, Number, Integer, Boolean and Json. If the enum no longer has the short names, which I need to confirm in the core commands code, none of these registrations compile. The declared type is also what command listings and argument checks would report, so it matters beyond getting the build through.

The fix is a rename at every call site. Int becomes Integer and Bool becomes Boolean. Array becomes Json, because the array-valued arguments (paths, add and remove for sample tags, tags for the tag filter, steps for action macros) are read with a.Json or through a helper that turns a JsonArray into strings. Id on trackId becomes Integer, since ids are sent as plain integers and a.Id can read them. I considered adding aliases to the enum so the old names still work. I'm not doing that: two names for one kind would end up in listings and split future registrations. The same rename covers the Setting helper's Arg calls, the view toggles in the sibling partial files, and the two plug-in editor commands registered from the window.

Some code outside the parameter types needs the same attention. The room-correction and modular editor operations pass Session.RoomCorrectionId and Session.ModularId, and those are probably not members the session has. I'll open these editors by device type instead, using "roomcorrection" and "modular". The editor opener picks the selected device of that type, or else the first device of that type in the device list, and does nothing if there is none. For a one-off editor that is what a user expects, and it needs no session-level id. The fold toggle for the selected device writes device.IsCollapsed directly. I'll route it through a ToggleCollapsed method on the device view model, so the fold goes through the same path as the setCollapsed command. I still need to check whether that method exists or has to be added. The session slot tuples get named Track and Scene elements so code elsewhere can read them by name. The paste target tuple can stay as it is.

There are edge cases in the editor lookup. When no matching device exists, the operation must do nothing and not throw, because it is bound to a menu item. When several exist, the selected one must win over the first. For the array parameters, a missing optional add or remove must give an empty list. Null entries in an array should be dropped, not cause a failure.

None of the handler bodies change. The range checks (50..200 percent, 1..60 and 1..300 seconds, 0..33 threads), the empty-paths rejection in browser.tagSamples, and the pass-through in browser.resetSampleTags all keep their current semantics. Only the declared types and the few call sites above change.

Tests should check the declared type of representative parameters after registration: enabled as Boolean, trackId as Integer, and paths and steps as Json. They should also cover the editor operation, checking that it picks the selected device of the right type before the first one and quietly does nothing when no such device exists. A test for the fold toggle should confirm that it flips the selected device, or the first device when none is selected.